In the file-watching workflow runner, the value returned from validating an incoming XML document against the XSD schemas is held in a variable named `nameSpace`, though it is a schema object whose `TargetNamespace` is read later. The misleading name makes the processing loop harder to follow. It should be named for what it holds, with behaviour unchanged.

The watcher opens each XML document and builds a `ParsingUtils` around it. It calls `ValidateWithSchemas` with every file in `configurationSettings.XsdDir` and stores the result in `nameSpace`. A null result throws with `XML_DOCUMENT_DOES_NOT_CORRESPOND`. Otherwise the file is logged as valid and `HandleWorkflow` receives `nameSpace.TargetNamespace`. Reading `TargetNamespace` off a variable called `nameSpace` shows that the variable holds the matched schema and not a namespace, so the name reads wrong.

I'll rename the local to `schema` in its declaration, in the null check, and in the `HandleWorkflow` argument. It is a local, so nothing outside this method is affected. I could instead change `ValidateWithSchemas` to return the namespace string directly, but that changes its contract for any other callers, which I'd still need to check. A rename is enough here. The null check, the exception message and the file move to `SuccessfullyDir` all stay as they are, so the existing tests only need to keep passing.